In the bootstrapper's restart-required handler, the dialog's return value sits in a terse local named `dr`, which says little about what it holds. Give it a descriptive name so the handler reads clearly to maintainers. The reboot prompt and its outcome must behave exactly as today.

OnRestartRequired shows a Yes/No message box through DialogUtils.ShowMessageBox. The Yes button is labelled with the reboot-now text and the No button with the reboot-manually-later text. The handler stores the returned DialogResult in a local called `dr` and then sets e.Restart to whether it equals DialogResult.Yes. The abbreviation is not wrong, but a reader has to look back at the call to understand it. Renaming the local to `result` makes the final assignment read plainly.

This is purely a readability change. Renaming is enough, and I won't restructure anything, such as inlining the call into the e.Restart assignment, because a long multi-line argument list inside a comparison would be harder to read. The local is used in only two places: its declaration and the assignment to e.Restart. No other code depends on the name, and the arguments, button mapping and Yes comparison stay as they are. No new test is needed, because behaviour does not change. An existing check, if there is one, that Yes sets e.Restart to true and No sets it to false should keep passing.